The FM test suite covers department calendars but says nothing about import configurations or sync and equipment-integration tasks. We have no protection against regressions in several behaviours. An import config should be found by its code together with its ordered details and their fields. Deleting details should remove their fields. A task's next start time should follow from its period unit. A task already syncing should refuse a second sync. Add integration tests that run these endpoints against a migrated tenant, so that breakage in these areas shows up before release.

The test class already has helpers I can reuse: program.MigratedTenantAsync, PostAsync, Ok, Table, RowsAsync, Where, NewId and the Org constant. Its existing tests end by asserting that the department calendar config tables are empty. The import configuration and task endpoints have no tests at all. I want to pin down what they do through the API as it stands. I am writing tests only. I am not changing the controllers, so each assertion has to match how they behave now, and I should check any I am unsure of against the service code.

For ImportConfig/GetImportConfig I create three configs, one of them with ENABLE_STATUS = 1. Under the first config I attach two details, posted with NUM 2 and then NUM 1, each with a different number of fields. I expect the model to return the config, details ordered 1 then 2, and field counts of 2 and 1 matching that order. OrderPaged should count only the two enabled configs. Looking up the disabled config's code should fail. A missing Keyword should give the message "导入配置编号不允许为空". I still need to check that the ordering by NUM and the enabled filter really sit in the service and do not come from insertion order by chance.

For ImportConfigDetail I check the full-delete paths. Three details with two fields each give six field rows. FullDelete on one leaves four. FullBatchDelete with the other two, plus an empty entry between them, leaves none. That confirms empty ids are skipped and fields go with their parent. There are also two edge cases. An empty id should return Data false. A malformed id like "x" should fail outright and not be swallowed. Both probably need checking against how the controller parses the id.

For the task tests I loop over EquipmentIntegrationTask and SyncTask, since both endpoints share the same Add and BantchUpdate behaviour. For SYNC_UNIT 0 through 3 with PERIODIC_TIME 5, the next start should be 5 seconds, 5 minutes, 5 hours and 5 days after TASK_START_TIME. I use a fixed start date so the comparison is exact. BantchUpdate gets one existing id and one new id. It should then update PERIODIC_TIME to 7 and insert the new row, giving five rows. The method name really is BantchUpdate, so the test has to call it by that name.

For sync status, RedisEntities should return only enabled tasks whose start time has passed. I create one past, one future and one disabled task, so only "Users" should come back. The same single result should come back when no OrgId is given. UpdateSyncStatus reads the status from Parameter1, the end time from Parameter3 and the execute count from Parameter5. The test checks IS_SYNCING, TASK_END_TIME and EXECUTE_NUM after the call. A second true on a task already syncing must return "同步任务[Users]已在同步中，请稍后重试". Setting false afterwards must clear the flag. Formatting the end time with "s" keeps the round trip free of culture or precision issues.

These tests cover ordering, filtering, cascade deletes, the period arithmetic for every unit and the refusal of a second sync. No other files need to change, apart from checking that JArray and LINQ are already imported in this test file.